In the folder document renderer, opening one more part than the open-part limit evicts the least recently used part and disposes its tiles manager at once. Another thread may still be rendering a tile, loading a page, searching text or copying a selection on that same manager. It then fails midway or returns garbage, because its manager was disposed underneath it. Eviction needs to wait for in-flight work: a part that is still being used must stay alive until the last operation on it finishes. After that it is released as before, so memory stays bounded.

Right now `Resolve` takes the owner's lock, finds or opens the part for a folder page, and returns a `Target`. That target holds just the `TilesManager` and the local page index. The eviction loop trims `_opened` while its count is above `OPENED_DOCUMENTS_LIMIT`. It removes the last node and calls `Manager.Dispose()` at once. The comment there promises only that `Resolve` never hands out a disposed manager. Nothing protects a caller that already got a target: it leaves the lock, calls something like `GetTile` or `SearchText`, and meanwhile another call can open a new part and push this one off the end. That race is the cause.

I want a use count on each opened part. `OpenedPart` gets a `Users` counter and an `IsDropped` flag. `Resolve` bumps `Users` under `_lock` before it returns. `Target` becomes `IDisposable` and keeps a reference to the `OpenedPart` instead of the manager, plus the lock object. Its `Dispose` decrements `Users` under the same lock, and if the count hits zero on a dropped part it disposes the manager. Eviction still removes the node at once, so `Resolve` keeps its guarantee, but it only marks the part dropped. It disposes the manager right away only when `Users` is zero. That way the limit still bounds how many parts `Resolve` can see. A part that is in use just lives a bit longer, and its last user disposes it. I considered holding `_lock` for the whole call, but that would serialize all rendering across parts. Reference counting keeps the lock short: it covers the bookkeeping, plus disposing the manager when a dropped part's count reaches zero.

Every public method that calls `Resolve` must now dispose the target, so each gets `using var target`. The `using` works with a null target, which covers the unresolved-page paths. The tricky ones are the methods that returned the manager's task directly: `LoadPage` and `LoadSTextPage`. If they keep returning the task synchronously, the `using` would release the part before the async work ends. So both become `async` and await the inner call. The null branches then return plain values instead of `Task.FromResult`. `SearchText` is already async, so its `using` scope covers the awaited work. `GetPrintTile` throws on a null target, and `using` handles that fine.

Edge cases: both paths read and write `Users` and `IsDropped` under the same `_lock`, so a target's last dispose and an eviction can't both dispose the manager, and neither can miss it. A part that is evicted but never used is disposed on the spot, as before. A part that is in use but not evicted never disposes from `Target.Dispose`, because `IsDropped` is false. If the same part is resolved again after being dropped, that's a new `OpenedPart` from a fresh open, probably, so the old counter isn't shared. That still needs a look at how `Resolve` handles a cache miss. I also need to check what the owner's own `Dispose` does with parts whose targets are still live. If it disposes every manager directly, that is a separate path this work doesn't change.

What else changes: nothing outside this class, since `Target` is private and the public signatures keep their return types.

A test should open more parts than the limit while a call on an early part is blocked inside the manager. It should assert that the evicted manager is not disposed until that call returns, and is disposed right after. A second test should check that evicting an idle part still disposes it at once. A third should check that the async `LoadPage` keeps the part alive across its await.